Under Mono, typing text such as "abc" into a number cell of the database table editor and pressing Return does not show the editor's "Введите число" message. The cell also stays stuck in edit mode. The editor should refuse the text with that message, leave edit mode and keep the item's old value, the same as on .NET.

The DataError handler today only sets e.ThrowException to false. This stops the grid's own dialog, and our value handlers are meant to report bad input. Under Mono, though, the grid parses the typed text as the type of the cell's value (a number) before it raises CellValuePushed. When that parse fails, it raises DataError during commit and keeps the cell in edit mode. So dgv_CellValuePushed never sees the text, no message appears and the cell cannot be left. I'll handle that case in DataError. It applies only when the context includes Commit and the current cell is still in edit mode, because other data errors should stay quietly suppressed. In that case I pass the cell's EditedFormattedValue to dgv_CellValuePushed myself, so the existing handler refuses it with "Введите число". Then I call CancelEdit, so the cell shows the value the item still holds, and refocus dgv so the keys go back to the grid. I prefer this to writing a separate parse-and-message path, because the value handler stays the single place that judges and reports input.

A test should open the brackets editor, set A1 to 3.2, type "abc" into the A1 cell and end the edit. It should then check three things: the message appears, the cell is out of edit mode showing 3.2, and the item's A1 is still 3.2.